Two spots in the WinCCIDB utilities cast values to types they already have. One casts a linked-object collection to ICollection just to read Count. The other casts the graphical links view frame to IFrame before calling Activate. The casts add noise and trigger static-analysis warnings. They should go, with behaviour left unchanged.

The connection check calls corObj.GetLinkedObjects and, when the result is not null, returns whether it has more than zero entries. It reads the count through an explicit ((ICollection)connectionList).Count. The activation path first checks GraphicalViewFrame.CanActivate, then calls Activate(true) through a cast to IFrame. Both casts are probably redundant, because the static types likely already expose Count and Activate. This is the same kind of cleanup being done in the sibling files: unused locals, a doubled XmlDocument construction, an ignored CopyObjects result.

I drop the casts rather than add helpers, because nothing needs wrapping. I still need to confirm that the collection's Count and the frame's Activate(bool) resolve to the same members as the interface versions. If either is implemented explicitly, or a different overload gets picked, the code breaks or changes behaviour. A clean build is the main check. A test should confirm that a non-empty connection list returns true and an empty one false.